Every test class in our test project handles carriage returns from the interpreter's output in its own way. GraphicsTests, FilesModulesShellTests and LanguageTests each keep a private Run wrapper that only calls Basic.Run and strips "\r". Other tests strip it inline, and some forget to. A new test that calls Basic.Run directly can pass on Linux and fail on Windows because of "\r\n" line endings. I want Basic.Run to return output that is already normalized, so each test can call it directly and compare against plain "\n" text on any platform.

Right now the shared helper Basic.Run starts the interpreter process. It reads standard output to the end while standard error is read asynchronously, waits up to 60000 ms (and kills the process if it runs past that), then returns output plus err.Result unchanged. Line-ending cleanup happens in the callers. GraphicsTests, FilesModulesShellTests and LanguageTests each have a private static Run that forwards to Basic.Run and calls Replace("\r", ""). A sample-program test calls output.Replace("\r", "") inside its assertion, and the plugin test chains .Replace("\r", "") onto Basic.Run. The same fix is written five or more times, and any new test that skips it gets "\r\n" on Windows and a confusing failure against assertions like "4\n9\n".

The cleanest home for the normalization is Basic.Run itself, since every test goes through it. I'll make it return (output + err.Result).Replace("\r", ""). Stderr gets normalized too, and that matters because error messages are asserted with substrings. I thought about keeping the wrappers and making them the required entry point, but three identical copies with slightly different signatures is the problem I'm trying to remove. Normalizing in the one helper means no caller can forget. No test appears to need the raw "\r", so nothing should be lost. I should still grep the other test files for any assertion that expects "\r\n" before committing to this.

Once Basic.Run normalizes, the wrappers are pure pass-throughs and should go. Their signatures differ, which makes the call-site edits less than mechanical. The LanguageTests and FilesModulesShellTests wrappers take (program, input = "") and (program, input = "", home = null), in the same order as Basic.Run, so their calls can switch to Basic.Run unchanged. That includes the SaveAndLoad case that passes null, the input script and home. The GraphicsTests wrapper is different: it is (program, home) and hard-codes empty input. Its calls that pass home, in the bitmap/sprite test and the sound test, must become Basic.Run(program, "", home). If I only renamed the method, home would slide into the input slot and the test would send the path to stdin. Calls without home can be renamed directly.

I'll also remove the now-redundant Replace calls in the sample-program test and the plugin test so nothing strips twice. A second Replace would be harmless, but leaving it suggests the helper doesn't normalize.

FilesModulesShellTests keeps its Read helper, which strips "\r" from files on disk. That is file content, not process output, so it stays as it is. The code that launches the process, the timeout and the stderr handling otherwise stay the same, so an error message is still appended after stdout.

The existing assertions are the test of this change. For example, "ff0000ff ffff0000 ffffffff\n" in the graphics bitmap test, the "Debug level: 1\n" checks, and "1\ntwo\n3.5\nR=1\n" in the plugin test all depend on "\n"-only output and must still pass with no per-test stripping. The Graphics tests that now pass "", home are worth running specifically, so I can confirm that home still reaches the interpreter and the spr.bmp and beep.wav paths resolve.